Every small modal dialog in the app (name, portion and description entry, rename, generic text prompt, group picker, from/to picker, list assignment, import) builds its Accept/Cancel buttons and fixed-dialog window settings by hand. The copies are identical apart from numbers and captions, so any tweak to dialog look or behaviour has to be repeated everywhere. Dialogs should be configured consistently from a single place, with unchanged appearance and behaviour.

Right now this form, like the other dialogs, creates an "Aceptar" button and a "Cancelar" button with DialogResult.Cancel, wires BtnAceptar_Click, adds all controls, sets AcceptButton and CancelButton, and then sets ClientSize, FixedDialog, CenterParent, no maximize or minimize box, and ShowInTaskbar false. Across the dialogs the geometry follows one rule: the buttons are 75×25, the accept button sits at width minus 168 and the cancel button at width minus 87 (212 and 293 for 380 wide, 352 and 433 for 520 wide), and the client height is always the button row's y plus 37. Because the layout is that regular, I plan a Form extension that takes the width, the button-row y, the accept caption and handler, the cancel caption and the form's own controls. Captions stay parameters, since some dialogs say "Guardar" or "Importar".

Here that means a call with 380 and 148, which should reproduce the 185 height and the 212/293 button positions. The helper must add the caller's controls first and the two buttons after them, as the current code does, so tab order stays the same. The other dialogs move over in the same way. A test should open a few converted dialogs and check ClientSize, button bounds and captions, AcceptButton and CancelButton, the cancel button's DialogResult, the window flags and control order.